The meteo selection dialog tests miss two situations that matter in real use. Nothing checks that the dialog still works when opened a second time in the same process after being cancelled. Nothing checks that on first start, existing .wbv files already in the meteo folder (for example a hand-placed Swiss station) are listed and can be picked directly, returning that file rather than a newly generated one. The generated-station test should also cover a station with a non-ASCII name, such as Zürich, so special characters in names and file paths are exercised.

Today ChosenStationGetsAGeneratedWbvFile picks "AUT" and "Wien", confirms with btnOK, and expects a generated file at _userfiles/AUT/Wien.wbv. It then reads the header back and checks name, latitude, longitude, Tm and Gm ranges, and that MeteoSynApi reports "AUT" as the selected country. The cancel test stores a DEU location, opens the dialog once, selects Innsbruck, cancels, and checks that the stored location and country did not change. Both tests drive the form through RunDialog with a sequence of step predicates.

The gaps are in what these runs cannot catch. A single cancel says nothing about whether the dialog can be opened again in the same process. The bridge is meant to undo whatever the dialog leaves behind, and if it does not, the second open would fail or show stale state, which a one-shot test never sees. Also, the existing case that confirms with btnOK generates a new file under _userfiles. None covers the first-start path where .wbv files already in the meteo folder should be offered as rows and returned unchanged.

For the generated-station case I switch to "CHE" and "Zürich". The umlaut then goes through the row label, the SelectedWbv label, the file name Zürich.wbv under _userfiles/CHE, and the header Name read back by WbvHeaderReader. That is probably the cheapest way to cover non-ASCII handling without adding another test. The expected coordinates become 47.38 and -8.57, keeping the existing convention of negative longitude for east, and the Tm and Gm ranges stay the same. I change the test instead of adding a second station case because the Wien run adds nothing the Zürich run doesn't already cover.

For the cancel case I wrap the whole RunDialog-plus-assertions block in a loop that runs twice, with a comment on why. Each pass must return null and leave the DEU location and country untouched, so lasting state from the first pass shows up in the second. For first start I write a real file at _meteo/CHE/bern.wbv with WBVFileWriter, using a full WbvHeader (name Bern, country CHE, coordinates, altitude) and an empty WbvContent. Then I select CHE, choose the row "Bern", wait for SelectedWbv to read "Bern", and click OK. Note that the file name is lowercase while the header name is capitalized, so the row must come from the header and not the file name.

The new test should pin down that the returned path equals the file I wrote, not a copy under _userfiles, and that the selected country is stored as "CHE". I still need to check that the test fixture starts each test with a fresh _meteo folder and no stored selection, so "first start" really holds and the written file doesn't leak into other tests.